In the DadosPdvDS domain service, passing the manual authorization in one query method marks the whole service instance as already checked. Every later query on that instance then skips its own check, even for a different entity with a different authorization attribute. A caller allowed to read LoteDelete can therefore get DadosXml or AutXML rows from the same instance without that entity's rule being applied. Each query method should apply its own entity's authorization every time it runs, unless a caller has deliberately marked the instance as pre-authorized. The code comments should describe that behaviour.

Every query method here has the same guard. It runs when IsSecure is false and at least one of these holds: AuthorizationContext is null, ServiceContext is null, ServiceContext.Operation is null, or the operation name is not in that method's comma-wrapped pair, such as ",GetDadosXmlByEntitySearch,GetJsonDadosXmlByEntitySearch,". Inside the guard, the method calls the entity's ...QueryCustomAuthorizationAutoAttribute().Authorize(this). Any result other than Allowed throws a DomainException with the attribute's message. On Allowed, the method then sets IsSecure = true.

That last assignment causes the problem. IsSecure belongs to the instance, not to one entity or one method. After GetLoteDeleteByEntitySearch passes its LoteDelete check, a later call to GetDadosXmlByEntitySearch, GetMidHostEntradaByEntitySearch or any other guarded query on the same instance sees IsSecure as true and never evaluates its own attribute. The comments state this outright: "Any later query on this same instance skips its own manual check, whichever entity type it serves." The same pattern appears in the sibling partial files as well: the DadosRetornoAtivacao and StatusSefaz queries, the DadosNFCe, ItemNFCe and PagNFCe queries, and the paged Processo methods.

The fix is to stop writing the flag. I will keep reading it in the guards, because a caller that deliberately sets IsSecure should still be able to bypass the manual check. I considered two other approaches. One is a flag per entity. The other is resetting IsSecure at the end of each method. Both keep a shared mutable state that a thrown exception or a nested call could leave wrong. A per-entity flag would also still let one method's result stand in for another method that uses the same attribute, where the framework might not have run. Removing the write means a check passed in one place never counts as a pass anywhere else, and there is no state to clean up afterwards.

The cost is repeated work. A Json wrapper or a paged wrapper that calls several inner query methods now runs Authorize once per inner call instead of once overall. I accept that cost. Whether a particular wrapper relied on the flag to avoid a second, stricter check probably needs a look. If it did, that wrapper now sees a denial it did not see before, and that is the intended result. The failure path does not change: a denied check still throws before the search string is deserialized, exactly as it does now. The operation-name skip does not change either, so the Get and GetJson names still rely on the framework having applied the attributes.

Every IsSecure = true inside these guards has to go, in this file and in the sibling partial files of the service. The comments have to change with them. Text like "unless this instance is already marked secure", "IsSecure stays false" or "skipped once any earlier query in the request has set IsSecure" should become "unless a caller has set IsSecure", and the explanations of the shared flag should be dropped. The remaining partial files of the service should get the same search for IsSecure assignments.

A test should use one service instance with a context whose operation name is outside the lists. The first call, for example GetLoteDeleteByEntitySearch, is allowed. The second call, for a different entity, is denied by its own attribute. The test should assert that the second call throws DomainException and that IsSecure is still false after the first call. A second test should set IsSecure explicitly and confirm the guard is still skipped. A third should repeat the same method twice with an authorization context that changes to denied between the calls, and expect the second call to throw.